The end-to-end test of the peak arena stops once the opponent list and fight power appear. Nothing confirms that a player can then leave the peak arena and reach the war center, or its military rank and champion game screens. Regressions in that navigation would go unnoticed.

Right now the test drives the game to the PeakArenaPanel, checks that the first ArenaPlayerItem shows a fight power of 1480, and quits. The war center entry points are not exercised. A broken ReturnBack on the peak arena, or a dead MilitaryRank or ChampionGame button, would still let this test pass.

I'll extend the same session instead of writing a new test. The server is already up and the player is already in a known state, so the navigation can follow on directly. From the peak arena I'll send ReturnBack, open the climbing tower from PlayerPanel, and wait for WarCenterPanel. Then I'll click MilitaryRank and assert that its panel appears. After that I'll return to the war center, wait for WarCenterPanel again so the next click hits a live screen, then click ChampionGame and assert that its panel appears. The test should only pin down that each panel opens. Asserting on their contents would be brittle.